Callers of the AppStyling role appearance resolution can only resolve every requested property at once. Sometimes a caller needs the style to supply just a subset, for example back color in one phase, while the other requested properties stay pending for later sources. Today that forces awkward flag bookkeeping at each call site.

The existing ResolveAppearance overload takes the appearance, the requested property flags by ref, and a RoleState. It merges whatever the style gives the role in that state and clears the bits it resolved. If a caller wants only a subset resolved, it must mask the flags itself, call the method, and then merge the leftover bits back into its full request. Each call site has to write that mask-and-restore step, and it is easy to get wrong. A likely example is a toolbar tool that treats back color specially in one resolution phase.

I'll add an overload that takes the subset to resolve. It intersects the requested flags with that subset and delegates to the existing overload. Afterwards it rebuilds the request: bits outside the subset stay exactly as they were, and bits inside it keep only what the style did not resolve. Wrapping the existing method is better than giving it a filter parameter, because that keeps its signature and behaviour for current callers. Edge cases: an empty intersection should leave the appearance and the flags unchanged, apart from whatever the existing overload does when given no flags, and a subset that covers all requested flags should act exactly like the plain call. A test should show that properties outside the subset are neither applied nor cleared, and that resolved properties inside the subset are cleared.